The settings class has no way to come up with its values and to keep a user's changes. The values should come from the Settings.xml file in the program folder, with the user's own values applied over them. A user file should hold only the values that differ from the defaults, not values that describe the running program. A value that does not fit its declared type or range should be flagged, not trusted silently. Code that watches a setting should hear about each change. Without this, changes are lost between runs and bad values go unnoticed.

The class already has the per-user and per-computer scope fields and a ShowDialog that takes an owner, a title and XPaths for the expanded and selected nodes. What it lacks is a constructor that builds all of this. Nothing reads Settings.xml, merges stored user values, decides where the user file lives, or writes it back. Nothing checks a value attribute against its element's type, min and max. I will lean on members I expect elsewhere in the class: m_XPathEventList, m_xmlSettingsData, m_userSettingsFileName, GetScopeSetting, UserSettingsFileExists, GetTitlePath, GetXmlDocument, and the Closing, CloseDialog, ResetToDefaultValue and HasUserValue handlers. Their exact signatures still need a look.

The constructor loads Settings.xml from AppDomain.CurrentDomain.BaseDirectory and wraps it in a synchronous XmlDataProvider. Then it reads the PerUser and PerComputer entries under /Settings/UserSettings. The user file's location cannot depend on the user file itself, so only the program folder's copy decides it. It goes under CommonApplicationData only when PerComputer is on and PerUser is off, and otherwise under ApplicationData, in an IXMELIX subfolder. Stored values are then matched by title path against every element that has both value and defaultvalue.

I could load the user document with the change events switched off and validate afterwards. I would rather hook NodeChanged before applying user values, so a stored value that no longer fits is flagged at load through the same path as an edit in the window. NodeInserted has to be hooked as well. Setting Value on an empty attribute inserts a text node instead of changing one, so NodeChanged alone would miss a first value. ValueChanged ignores any node whose new parent is not an attribute named "value". It sets or removes an invalid="True" attribute and builds SettingChangedEventArgs with the title, the value, the parent's title, the element and the validity. Then it calls each handler whose XPath selects that element. It walks a copy of the list because a handler may register more handlers.

For saving, I will not write out the whole document, because a later change to a default would never reach users who already have a file. Instead, every element where @value != @defaultvalue and store is not 'False' becomes a Setting with a path and a value. The directory is created first, since it may not exist on a first save. A stored path that no longer matches any element is simply skipped on load.

IsValidValue keeps its rules narrow. "bool" must parse with bool.TryParse. "int" and "double" must parse as invariant-culture numbers, and "int" must also pass int.TryParse, so "1.5" fails there. Min and max are inclusive and parsed invariantly, and each is checked only when present. An element with no type, or any other type, always counts as valid. Invariant culture matters because SettingDouble, NodeSetting and ListSetting format and parse with CultureInfo.InvariantCulture. A culture with a comma decimal separator must therefore neither reject nor invent values.

Tests should pin several cases. A stored out-of-range value should come back marked invalid and still reach handlers with isValid false. A first value written into an empty attribute should still fire the handlers. Saving should leave out settings at their default and those marked store="False". "1.5" should be rejected for an int and accepted for a double, and values exactly at min and max should be accepted. A handler that registers another during notification should not break the loop. Parsing should behave the same under a comma-decimal culture.